Shuffling the starting grid is biased. With a random grid-position setting, the player's car can never start last, and the AI cars can never be added at the back of the grid as it is built. Every grid slot, including the last, should be reachable so that a random start is actually random.

When the grid is built, each non-player car goes into sortedIndexes at Utils.Random.Next(sortedIndexes.Count). Then the player goes in, either at a random index drawn the same way or at a fixed index taken from RaceLogic.StartPosChoices when SettingGridPos is non-zero. Utils.Random is probably System.Random, whose Next(n) excludes n. Valid insert positions for List.Insert run from 0 to Count inclusive, so the end of the list is never picked. The player with setting 0 therefore never starts last, and the AI order is skewed as well. The fix is to pass Count + 1 in both random draws. The first insert into an empty list then calls Next(1), which still gives 0, so it stays valid. The fixed-position branch is a different case and I leave it alone.

A test should seed many runs and check that the player, with setting 0, reaches every index, including the last. It should also check that the AI permutation covers the final slot.